When two test runs execute side by side on one machine, they talk to the same local game server. They collide or pick up each other's state. Each test run should get its own server address on the loopback interface, so parallel runs stay independent.

The static constructor of World already isolates saved preferences per run by setting PLAYERPREFS_DIR to a temp folder keyed on Environment.ProcessId. It then maps devices, starts GameServer and registers the scene. The server address is not isolated in the same way. I infer that GameServer and the client read WWW_HOST, and otherwise fall back to a shared default. That would make concurrent runs share one server, though I still need to confirm that both sides actually read that variable.

I do not want to derive a port from the process id, because that could collide or land on a port already in use. Instead I ask the OS for a free one: I bind a TcpListener to IPAddress.Loopback on port 0 and read the port from LocalEndpoint. I set WWW_HOST to 127.0.0.1 with that port, then stop the listener so GameServer can bind it. There is a small window in which another process could grab the port, which I accept. The variable must be set before GameServer.Start(). A test should check that two processes get different WWW_HOST values and that the server answers on that address.